The end-to-end tests never exercise blocking. In the ranked PvP match the player only ever plays whatever card it can, so nothing makes a blocked hit happen and nothing checks the path where Block lowers incoming damage. Nothing checks that the player's reported result counts the damage its blocks avoided, either. The status-effect check also applies a hand-written effect string rather than the Sharpen card's own configured effect, so it would not catch a broken card configuration. The tests should cover real blocking in a match, the reported damage avoided, and the card's own effect.

Today the PvP match loop calls PlayACard on every turn and clicks whichever card it finds playable. The player therefore never deliberately raises a guard. BattleHitInfo's Blocked result and the gap between UnblockedDamage and FinalDamage are never checked in a real match. The end_pvp_match payload carries a damage_avoided figure that the server's profile stats depend on, and no test ties that figure to blocks that actually happened.

In the first round I want the player to play Block (ls-03) whenever it can, then hold off from other cards for two seconds so the guard is up while the opponent attacks. To find Block on screen I need its hand slot in the same indexed-path form the console uses (Cards + "[n]"). I'll add a HandSlot helper. It finds the BattleDialog's PlayerCardPanel, picks the CardHolder whose PlayerBattleCard has GameDataID equal to the card id, and counts its position among the active siblings that share its name. That index has to count only active siblings with the same name, because that is how the screen numbers them. If the card isn't in hand, the helper returns null. I'll only click the slot when UiConsole.Show() lists it as a button, since that probably means it is playable right now. After the click I record Time.time, and the normal PlayACard is skipped until two seconds have passed. Once the first round's result is in, the loop goes back to plain play, which keeps the earlier intent that the opponent plays only the first round so the match has a winner.

To observe blocks I'll subscribe to the player's BattleController.TransactionModifyHP. I keep a hit only when its BlockResult is Blocked and FinalDamage is strictly less than UnblockedDamage. A block that saved nothing shouldn't count. HitInfo can be null for non-hit transactions, so the handler null-checks it first. After the match, blocked must be non-empty, so the test fails loudly if the guard never lands.

For the reported figure, I'll take the server log line for end_pvp_match that contains the current player's player_id. The damage_avoided appears inside an escaped JSON string, so the regex has to match the backslash-quote before the colon. That value must be at least the sum of UnblockedDamage minus FinalDamage over the blocked hits, each converted with AsInt. I use "at least" rather than equality because other sources may add to damage avoided, and per-hit rounding may differ from however the client sums it. The log line goes in the assertion message so a failure shows what was sent.

Separately, the status-effect check currently builds its effect with ConfiguredCardEffect.Create("player_stats;duration"). That only checks the controller, not the Sharpen card. I'll fetch ls-04 as a PlayerBattleCard and pass the single entry of its ActionsConfig.PostActionEffects. That pins down both that the card has exactly one post-action effect and that it raises ATK by 0.2 and expires within the existing four-second run. If the card config gains a second effect, Single() will throw, which is the kind of signal I want.

The new usings cover Model, PlayerManagement (for CurrentPlayer), and the UI battle and common namespaces for BattleDialog and CardHolder. The loop still depends on the 400-second deadline, and the two-second hold should not slow the match much. I should still check that the opponent's first-round play actually lands hits during the guard window.